The hotkey-handling code in the form is hard to read because its local names mislead. The hotkey parsed from the HotKeyName setting is called "default" although it is the configured screenshot hotkey. The modifier mask is misspelled "modifires". The value read from the hotkey message's WParam is named as if it held modifiers, but the switch compares it against hotkey ids. The KeysConverter instances carry a meaningless name. I want these names to say what the values are, so the code can be maintained safely. Behaviour must not change at all.

Today the constructor registers ids 1001 and 1002 on Keys.Snapshot. It then reads HotKeyName with a fallback of "Ctrl+D" and parses it into a ShortcutKey held in `defaultHotKey`. If HotKeyEnable is true, it builds a KeyModifiers mask in `modifires` from the Ctrl, Alt, Shift and Win flags and registers id 1003 with that mask and the parsed Alphabel key. In the message handler, for message 786 (probably WM_HOTKEY), WParam goes into `fsModifiers` and is switched on against 1001, 1002 and so on. Those are the ids passed to RegisterHotKey, not a modifier set. The three KeysConverter locals, in the constructor, in StrToKeys and in FromString, are all named `tutu`.

None of this is a bug, but every name points the reader the wrong way. `defaultHotKey` suggests the fallback value, when it holds whatever the user configured. `fsModifiers` is the worst: someone extending the switch could reasonably think they are matching modifier bits. So I am renaming them. The configured key becomes `screenshotHotKey`, the mask becomes `modifiers`, the WParam value becomes `hotKeyId`, and each converter becomes `keysConverter`. All are locals in separate scopes, so the repeated `keysConverter` name does not collide anywhere.

I am deliberately keeping this to locals. Alphabel is an oddly spelled member of ShortcutKey, but it is public state on a nested type and is probably referenced beyond these methods. Renaming it would widen the change into an API rename I don't want to mix in here. Likewise, the three places that build a KeysConverter could all go through StrToKeys, and the literal 786 could become a named constant. Both are structural edits rather than naming fixes, so I am leaving them for another pass and keeping this one mechanically verifiable.

Alongside this I am doing the same kind of tidying in related code. In the INI reader, the return value of GetPrivateProfileString is stored in `i` but never used, so I am dropping the assignment. The buffer handling and the empty default stay as they are. In Program, `handler_event` and `handler` are both the named stop event, so both become `stop_event`. The literal -1 timeout passed to RegisterWaitForSingleObject becomes Timeout.Infinite, which has the same value but states the intent of waiting forever.

Since no logic changes, verification is about proving equivalence. A test or manual check should confirm a few things. With HotKeyName missing or empty, id 1003 is still registered as Ctrl+D. A value such as "Ctrl+Shift+S" still yields the Ctrl and Shift modifiers with the key S. With HotKeyEnable false, nothing is registered for 1003. Pressing each hotkey still reaches the matching case in the switch. StrToKeys and FromString should still convert the same strings to the same Keys values. Signalling the stop event from a second launch should still close the running form.